The Storage element definition, and several sibling element definitions, no longer fit the current resource-string and queue-state APIs. They read the element description and the "Basic Logic" category as method calls, and set the queue's insert and remove flags through raw accessor calls. These should use the real properties so the code builds and reads cleanly. Behaviour must not change.

Right now `StorageDefinition` reads the element description with `ResourceStrings.ElementDescriptionStorage()` and the ranking rule's category with `ResourceStrings.BasicLogicCategory()`. It turns on insert and remove for the "Queue" state by calling `set_CanInsert(true)` and `set_CanRemove(true)`. The description and category are exposed as properties, and the category is named `CategoryName_BasicLogic`, so the method-call forms don't line up with them. Calling the `set_` accessors directly is also wrong for C# properties. The fix is to read `ElementDescriptionStorage` as a property, switch to `CategoryName_BasicLogic`, and assign `CanInsert = true` and `CanRemove = true`. The queue should still allow both inserting and removing stock, as its comment says.

I'm keeping this to a syntax and name alignment and not wrapping the old calls in helpers, because the other definitions (`TallyStatistic`, `PathPlanner`, `OutputStatistic`) need the same category-name switch. The display-name and description calls such as `StorageRankingRuleDisplayName()` stay as method calls. I still need to check that they really are methods. A test should confirm that the queue state reports insert and remove as enabled, and that the ranking rule's category and the element description still resolve to the expected text.